Several view models refer to the shared KPI colour type through the short, relative name `Model.KPI`. Inside namespaces such as `EvraTo.Framework.Common.Module.ViewModel.DocumentManager`, that short name is fragile. Any other namespace segment called `Model` that is nearer in scope can capture it, which breaks the build or points at the wrong type. Every one of these references should resolve to the common KPI type unambiguously, so the criticality and status colours keep compiling and behaving as they do today.

In this view model the `VlkIdCriticalityColorCode` property is typed as `Model.KPI`. The code that sets `_vlkIdCriticalityColorCode` assigns `Model.KPI.Green`, `Orange` or `Red` depending on whether `VlkIdCriticality` matches the Low, Medium or High key value. C# resolves `Model` by walking outward from the enclosing namespace `EvraTo.Framework.Common.Module.ViewModel.DocumentManager`. The first namespace named `Model` it meets wins. That is probably now something other than `EvraTo.Framework.Common.Model`, or it is at risk of becoming so. The sibling view models show the same pattern: ViewModelBase, EntitySalesOrders, and another DocumentManager file.

I will spell out `EvraTo.Framework.Common.Model.KPI` everywhere it is used, both for the property type and for each enum member. Adding a `using` alias per file would also work, but it is easy to forget. The other files are being fixed with the same fully qualified form, so using it here keeps them consistent, and the intent is visible at each use.

Behaviour must not change: Low still maps to Green, Medium to Orange and High to Red, and a criticality matching none of these leaves the field untouched. Further files with short `Model.KPI` references still need a look. The real check is a clean build, plus a test that pins the criticality-to-colour mapping for the three levels.